The report-header details (parent organisation, unit name, signer) that users save through the print-information editor do not come back after the application restarts. The customer info stays empty until it is edited again. Saved values should load automatically at startup so printed reports carry the right header every time.

Right now `PublicVars.CustomerInfo` is declared without an initializer, so it starts out null every launch. It only gets a value if something assigns it during the session, such as the new RegEdit form after it writes its settings. The values are already persisted through `Config.WriteSetting` under RegCoName1, RegCoName2 and Kyten, but nothing reads them back into `CustomerInfo` when the program starts. The fix is to initialize the static field with `CustInfo.Read()`. That uses the same reader RegEdit calls after saving, so startup and save-time behaviour match, and it avoids scattering a separate load call through startup code.

`Read()` returns null when the config file is missing or when both company names are empty. In those cases `CustomerInfo` stays null as before, so callers that already handle null keep working. One thing needs a look: static initialization order. `Read()` depends on `Config.FileName`, and that must be usable by the time `PublicVars` is first touched. A test should show that saved values appear in `CustomerInfo` after a restart, and that it stays null when nothing has been saved.